The sweep's stability readout reports nonsense when the closed-loop gain is already below 1 dB, or the phase is already negative, at the very first sample. In that case it reports a 0 Hz crossover and a garbage margin. A crossing should count only when the curve actually passes through the threshold between two samples. Otherwise users get misleading phase and gain margins.

Right now the gain check fires on the first sample where magDb is below 1.0, and the phase check fires on the first sample where phaseDeg is below 0.0. On the very first sample prevMag, prevFreq and prevPhase still hold 0. The existing comment spells out the result: a gain already below 1 dB at 100 Hz gives 100*0/(0-magDb) = 0 Hz. The phase branch has the same flaw. The problem is that "below threshold" is being treated as "crossed threshold." The fix is to require index > 0 and that the previous sample sat at or above the threshold (prevMag >= 1.0, prevPhase >= 0.0) before the current one falls below it. That makes this a real downward crossing, and it also keeps prevMag - magDb positive, so the interpolation divides by a nonzero value.

I considered just seeding the previous values from the first sample. That would still report a crossing at the first sample, dividing 0 by 0, for a curve that never crosses. The hasGainCrossing and hasPhaseCrossing flags still lock in the first qualifying crossing. A curve that starts low, rises past the threshold and falls again is picked up on the fall. The comment needs updating to say this. Tests should cover a sweep that is below threshold from the start and never crosses (no crossing reported), the 13 kHz interpolation example, and a curve that starts low, rises and falls. Whatever reads the flags when they stay false probably needs a check too.